While the on-screen joystick is held still, nothing is reported after the last drag event, so a steady hold does not keep the player moving and stamina is not drained. The stick should report its current value every frame for as long as it is held.

Right now UIJoystick only reports when OnDrag fires. OnDrag scales the offset by radius, clamps it to the unit circle, then raises OnJoystickStart for the first drag after a release and OnJoystickMove for later ones. The value lives in a local, and Unity only sends drag events when the pointer moves. A thumb held still therefore produces no further reports. GameUI drains 0.1 stamina a second for each report, so it gets nothing to act on during a steady hold. I could try to fake drag events, but it is simpler to keep the last clamped value in a field and repeat it every frame.

I'll add an Update that raises OnJoystickMove with the stored value while isDragging is set and someone is subscribed. Once the drag ends, isDragging is false, so Update stops reporting and the zero sent on release stays final. A test should hold the stick at one value without moving it and check that the walk or run speed holds, stamina keeps dropping, and the player is idle after release.